The volume model is fragile in several places. Changing an axis binding on a volume that is not yet owned by a 3D view throws a null reference error. Loading from a file or bitmap while the model has no parent chart makes the error handler itself throw, so the real failure (missing file, out of memory) is lost. An image larger than the graphics device's texture limit still goes to volume creation. Hit testing misses or hits the wrong place once the volume is moved away from the origin. All four should behave sensibly.

The three axis binding setters store the new binding, cast the owner field qqfec to View3D, and then read the primary or secondary 3D axis from that view. A comment says the owner is expected to be a View3D, but nothing enforces it. A volume configured before being added to a view, or owned by something else, has a null view, and either branch dereferences it. I want a null view to be tolerated: the binding value is still stored and the change notification through xvryd still fires, but the axis reference (qqfpx, qqfpy, qqfpz) is left alone. Probably UpdateAxes assigns the correct axis once the volume is attached, and I'll rewrite the comment to say so. That call path still needs a check to confirm it really picks the axis up. I prefer guarding both branches over throwing a clearer exception, because setting properties before attaching is a normal way to build a chart.

The file and bitmap loaders catch out-of-memory, file-not-found, directory-not-found and, in one case, any other exception, and report each through qqfed.khrnr. qqfed is the parent chart, and a freshly constructed volume may not have one. When it is null, the catch block throws a NullReferenceException that replaces the real error. A null-conditional call removes that failure mode. The error is then silently dropped when there is no parent, which is acceptable because there is nowhere to report it. The "set only after a successful load" logic for m_ownsImages stays as it is.

In the render path, the code recreates qqfsm with m_rd.CreateVolume whenever it is null, which covers a volume that was released while the image was not marked out of date. Nothing checks the device limits first. I'll call MaxTextureSize on the renderer and only create the volume when both m_width and m_height fit. If either is too large, qqfsm stays null and the existing null check right after creation runs its usual handling. That is better than letting the device call fail deep inside SharpDX. Two points still need a look: whether the slice count should be compared against a 3D texture depth limit, and whether MaxTextureSize is cheap enough to call twice per frame.

Hit testing takes the inverse of the model matrix qqfqf and moves both the ray origin and the ray direction into local space with Vector3.TransformCoordinate. That is correct for the origin. For the direction it is wrong, because TransformCoordinate applies the translation row and divides by w, so a translated volume gets a skewed direction. TransformNormal applies only the linear part, which is what a direction needs. The intersection test itself does not need to change.

Each of these is a local fix with no signature changes, so no callers need to change. Edge cases: binding set back and forth while unattached; a volume attached later; sizes exactly at the device limit, which the comparison uses >= to allow; and a volume with a non-zero translation and scale.

Tests should check four things. Setting each axis binding on a volume with no View3D owner does not throw and keeps the binding value. Loading a nonexistent file with no parent chart returns without throwing. An oversized image never reaches CreateVolume. A ray aimed at the center of a translated volume reports a hit while a ray aimed beside it does not, and the same test on an untranslated volume gives the same results as before.